Under Mono, the tunnel's settings in the registry sometimes read as missing when two threads open and close the same key at the same moment. Reads and writes of the tunnel's registry settings should never lose values because of concurrent access.

Right now GetRegistryValue opens the key with OpenSubKey and reads a value, and the setter opens it with CreateSubKey and writes, and neither does anything to coordinate with other threads. In the TunnelClient code, WriteProfileXml and ReadRegistrySnapshot do their own open, read or write, and close on Constants.REGISTRY_LOCATION, also without coordination. Mono's registry emulation seems to mishandle one key being opened and disposed from two threads at once, and the values then read as missing. I'll add a single public static lock object in Util, RegistryLock, and hold it around each open-use-dispose block.

It has to be one shared lock, not a private one per class. The race crosses classes, so every site that touches the tunnel's key needs to take the same object. That is why it is public and why TunnelClient's two helpers need changing too. I should also check whether any other code touches this key directly.

The setter keeps its try, and the lock statement itself releases the lock when an exception is thrown. A test should hammer concurrent reads and writes and assert that no value ever comes back null.